In both `Encode()` and `Decode()`, the code that records an error on the returned progress object is written out twice: once as the error callback for the background work, and once in the surrounding catch block. The four copies have to be kept in sync by hand. I want a single place per method that handles failure, with no change in behaviour, so later edits to error handling cannot drift between paths.

Right now `Encode()` and `Decode()` each create a progress object. Each has two places that mark it failed. One is an anonymous delegate passed as the error handler to the call that ends with `false`. The other is the outer `catch`. Both set `progress.Exception` and then `progress.Completed = true`. The copies are identical, so any later change, such as extra cleanup or a different order of assignments, would have to be made twice in each method and could easily be missed.

My plan is to declare one `Action<Exception>` near the top of each method, right after `progress` is created. It captures `progress` and does the same two assignments. I pass it as the error callback and call it from the catch. It has to be declared before the `try` so both paths can reach it. I'm keeping it local to each method rather than making a shared static helper, because the two progress types differ and the closure keeps the change small. Behaviour should be unchanged: same fields, same order, on both the synchronous exception path and the asynchronous one. A test could feed `Decode` malformed bytes and check that `Completed` is true and `Exception` is set, and do the same for an encode failure.